The ClassOfServiceName DAO settings refer to the schema class by its short name, Schema.ClassOfServiceName. Across the DAO classes, schema references are being moved to a common fully qualified form. This one should match, so its sort field and source schema resolve to the shared Common.Schema definition without ambiguity.

Right now Settings() builds a DAOBaseHelper for "Class of Service Name". It sets PrimarySortField from Schema.ClassOfServiceName.Fields.Name and SourceSchema to a new Schema.ClassOfServiceName, both through the bare Schema namespace. The neighbouring DAOs are being moved to Common.Schema and Common.Actions, and this class already uses Common.Actions.ClassOfServiceName for its action. So I'll qualify both schema references as Common.Schema.ClassOfServiceName to match.

Several sibling classes are also renaming their sort field from Name to a table-specific member, such as Class_Of_Restriction_Name and Call_Pickup_Name. I need to check whether the Common.Schema.ClassOfServiceName Fields enum still has Name. For now I'll keep Fields.Name and only qualify it. The compile is the real check: if the qualified reference doesn't resolve, Fields.Name has to change as well. A test should build the settings and confirm the sort field string and schema type. The display keys stay as they are.